Some formatter tests assert facts about the code's structure rather than its behaviour: that one exception type derives from another, and that two enum members have the same value. These lock in implementation details without exercising parsing. The tests should check only what parsing and mixed content actually do.

The format-parsing test checks the `UnbalancedException` messages ("<>" and "[]") for unclosed input. It then builds an `UnsupportedException` by hand and asserts it is assignable to `ParserException`. The parser never throws that exception in this test, so the assertion only restates the class hierarchy. The mixed-content test checks item text, item names and the `FormatException` for "a <% b". It also asserts that `MixedContentItemType.Expression` equals `MixedContentItemType.TextScript`. That is a fact about how the enum is declared, not about any parsed item. Neither assertion would catch a parsing fault, and both would break on a harmless refactor.

I am deleting these two assertions rather than rewriting them. One alternative is to drive the parser to throw `UnsupportedException` and catch it as a `ParserException`. I would first need to confirm that some input actually triggers it, so that still needs a look before I add such a test. All the behavioural assertions around the two lines stay as they are.